The world map panel no longer compiles: its check for whether to show the challenge-ticket counter refers to the key-item enum under a name that does not resolve. The project has to build again, and the counter should still appear once the player has tickets or the tickets key item.

When the world map refreshes, it shows the challenge-ticket label's parent if the player holds tickets or if GetKeyItemStatus for the tickets key item is above zero. That lookup goes through E.KeyItemList.Tickets. Elsewhere in the code the key items enum is written E.KeyItems, as in E.KeyItems.CaveOfTrial_Pet and E.KeyItems.WalletCapacity, so E.KeyItemList is probably just the wrong name, and that breaks the build. I'll point the cast at E.KeyItems.Tickets and keep the (int) cast, since GetKeyItemStatus takes an int.

Nothing else on this line changes: the OR with CurrencyChallengeTickets > 0 and the > 0 threshold stay as they are. The same build fix reaches other files. ModeRules is referenced without the E prefix, DamageType is cast to int for the comparison, and GetKeyItemValue gets an int. Any other uses of E.KeyItemList still need a search. The real check is that the project compiles. After that, a quick test should confirm the ticket counter stays hidden when the player has no tickets and the key item status is 0, and appears when either one is nonzero.